The shipped samples/SampleCases.xml is never run end to end by the test suite, so it could drift from what the engine actually does. A test should load that real file, run its unit and performance cases, and check the resulting states, export files and report summary.

Today the test helper's Load takes case-file content as a format string. It starts the test edition evaluation, fills in the MySql and PostgreSql connection placeholders, writes the result to cases.xml in a fresh temp directory, and then parses it. That suits the inline XML fixtures, but not the sample file on disk. That file should be parsed as it stands, not copied and run through string.Format, where its braces could break formatting. So I split out a path-based entry point. It does the StartEvaluation call and the parse with the XmlIsValid assertion, and Load delegates to it once the temp file is written. The two paths then share validation and setup instead of duplicating them.

The new test finds the samples folder by walking up from the base directory. It should pin the per-case states, the export files, and the report's first line. The sample now has six unit cases, so the parser test counts have to rise. I am also changing the report wording to count "not run" cases instead of a total "run" figure. The existing uncertain-case assertion needs updating to match.